Calling DeleteChild with null on this physical-channel class is meant to delete every child, but today it only empties the short name fragments. The long name, description, admin data, introduction, annotations, comm connectors, frame, signal and PDU triggerings and the variation point all stay in place. This leaves partly deleted objects whose children still hang around after a full delete. Null should clear every child slot and collection. Passing a specific child should still remove only that child, from the first place it is found. The same fix is needed in the sibling classes that share this pattern.

DeleteChild ends in a single if / else-if chain. Every condition has the form "objectToBeDeleted == null || <this slot matches>", so null satisfies the very first test. That means ShortNameFragments.DeleteChild(null) runs and the chain stops. The later "== null" checks can never be reached. The comment above the chain describes exactly this, as if it were intended. Yet each later condition also carries a null check, which shows the author meant null to reach all of them. The else-if structure is what defeats that intent.

One alternative is an early "if null, clear everything" block followed by the existing else-if chain for the non-null case. That would duplicate every slot and collection name in two places, and the two lists would drift apart. Instead I will turn each else-if into an independent if. A guard "if (objectToBeDeleted != null) return;" goes at the end of each branch body. For null, every branch then runs in turn: each scalar property is set to null and each collection's DeleteChild(null) is called. For a non-null argument, the first matching branch does its work and returns. That keeps the existing "first match wins" order of short name fragments, long name, desc, admin data, introduction, annotations, comm connectors, frame triggerings, ISignal triggerings, PDU triggerings and variation point. The last branch, VariationPoint, needs no return, because only the method's end follows it in this chain.

There are a few edge cases to consider. A non-null object of the wrong type for a collection becomes null through the "as" cast. Contains(null) is then probably false, as before, so nothing changes for mismatched types. A non-null object that matches nothing still falls through every branch untouched, as it does now. The handling just above the chain, where the object to delete itself gets DeleteChild(null) and IsDeleted set, stays as it is. Once null actually propagates, that recursive cascade becomes much more thorough, and I should check that nothing relies on the old shallow behaviour.

The misleading comment has to go. It will be replaced by one stating that null deletes every child, that each branch runs for it, and that only the last one returns. The same else-if pattern appears in several sibling classes, such as the one with frame, IPdu and signal mappings. They need the identical treatment, and their comments must be corrected too, so behaviour stays consistent across the model.

A test should build a fully populated instance with every slot and collection filled, call DeleteChild(null), and assert that every scalar is null and every collection is empty. A second test should pass the current LongName and check that only LongName is cleared while the fragments, annotations and triggerings stay intact. A third should pass an item held in FrameTriggerings and check that only that collection shrinks. Together these pin down both the full-delete and the single-match paths.